When a card action both redeems and credits, failures get lost and returns are incomplete. On a stamp card a failed reward redemption, or on a cashback card a failed points spend, is hidden because the credit call that follows overwrites its error and response. The order then looks successful even though nothing was redeemed. Returning such an action also reverses only one of the two steps. A stamp card that redeemed gets none of its earned stamps taken back. A cashback card that spent points gets them back but keeps its credit. A failed redemption should be reported and no credit should be given. A return should undo both steps.

Right now UsePass runs two Send calls in sequence for each card type. For stamps it calls "useReward" and then "usePass" with the earn amount. For cashback it sends "spendPoints" and then the credit. Both calls write to the same result and error variables, so the checks after the switch only ever see the second call. The comment in the stamp branch even admits this. If the redemption fails, for example because of an "Error code: 3" over-balance case, the credit still goes through and the failure disappears. ReturnPass has the opposite problem. It picks one branch from withdraw. Stamps are taken back only when withdraw is false. For cashback it either gives the points back or reduces the total spent sum, never both.

In UsePass, I want to break out of the case right after the redemption whenever error is set or the deserialized BaseResult reports error > 0. The redemption's own error and result then reach the existing checks, and no credit is sent. I prefer this to collecting both errors and deciding afterwards. Sending a credit for an order whose discount was refused is itself the thing to avoid, so stopping early is the simpler rule. ReturnPass gets the mirror treatment. Cashback first gives the points back and breaks if that fails, so the credit is not reduced on a half-reversed card. It then reduces the spent sum whenever earn > 0. For stamps, the condition becomes earn > 0 instead of !withdraw. Redeemed rewards are still not handed back there, only the earned stamps are taken. The doc comment on ReturnPass has to say that both steps are reversed now.

Edge cases to watch: when earn is 0 nothing is credited or reduced, which is what the new conditions express. Also, result may be null when Send fails, so the null-conditional on the deserialized BaseResult matters. Separately, both WebClient instances should be disposed with a using declaration.

The tests should pin three things. A combined spend-plus-earn action on cashback, and a redeem-plus-earn action on stamps, must leave the expected balances after UsePass. Returning them must bring both cards back to zero. A redemption beyond the balance with a nonzero earn must report "Error code: 3" for both card types rather than the credit's success.